The admin payouts page (paybilltosp.aspx) lists pending bills in paged lists. The tests that check a bill shows up there only look at the first page, or write their own one-off paging loop. Once enough rows pile up, a new bill lands on a later page and those checks fail or get skipped. The test browser should let any test page through a named paged list until some condition holds, and report when no page satisfies it. Submit buttons should also be found the same way other controls are looked up by id.

The test Browser has three lookups that each resolve an id on their own: the button lookup in the post path, Name and Text. Name and Text use GetElementById and fall back to an element whose id ends in "_" plus the given id, which covers controls rendered inside a master page. The button lookup is different. It only searches input[type=submit], matches id or name first, then tries the suffix. I want one private Element helper that does the exact-or-suffix id match, and I'll use it in all three. For buttons I fall back to input[name='…'] so a lookup by name still works, and I keep the "no button" exception when nothing matches.

The real need is paging. In the SpTests payout check, one test walks the admin's lvacbill list by hand: it finds the next page number's link, pulls the postback target out with a regex, and posts. The AdminOrdersTests check only looks at the first page, for lvacbill and also for lvacnexttopay, so it will break as the data grows. I'll add FindInList(list, found). It checks the predicate on the current page first. After that, for page 2, 3 and so on, it looks for an anchor whose text is that page number and whose href contains "$list$". That narrows the match to the named pager when a page has several lists. It posts with the target taken between the first pair of single quotes in the href. It returns false when no such link exists, so each test can assert with its own message.

Edge cases: the predicate runs again after every postback. This only works if the pager renders numeric links with __doPostBack('target',…) hrefs, which I should confirm against the page. The SpTests early return on a missing paybilltosp.aspx source file can go. The callers need updating, and for lvacnexttopay the test uses a fresh Browser so it starts on page one.